The tour mode choice logit can only fill its chooser (household, person, tour and half-tour values) from its own joined input row while it runs as a component. A destination choice model that borrows it for mode choice logsums, such as the usual workplace location, has no way to learn which chooser columns exist or to set them from its own row before asking for a logsum. That makes the logsum unusable outside the mode choice run. A caller should be able to list the chooser's columns in order and set any of them, while the component's own behaviour stays the same.

Today the mode choice component builds its chooser, the array of HouseholdBaseData, HouseholdModeledData, Persons, Tours, HalfTour1 and HalfTour2, inside Initialize. In Start it walks each reference's DataNames, locates each name in the joined row, and keeps a list of tuples holding the reference index, the column index and the location. In Process it writes each located value into the first row of its reference, converting with Convert.ChangeType to double for Tours and to int for the others. All of this is private, and the chooser only exists once Initialize has run and the fills once Start has run.

The need comes from destination choice. That component holds a TourModeChoiceLogit as its logsum source and has to fill the chooser by name from whatever row drives it, a tour or a person, for each candidate zone. It cannot reach the chooser references, does not know their column order, and cannot rely on Start having run. So the chooser has to exist from construction, and its layout and a way to write into it have to be public.

I plan to build the chooser in the constructor, right after the six references are created, and make the field readonly. From it I derive ChooserColumns, a flat, ordered array of every reference's DataNames. SetChooser takes a flat index into that array and a double, walks the references subtracting each one's column count until the index falls inside one, and writes into that reference's first row: a double for Tours, an int otherwise. This keeps callers independent of how the columns split across references, and one flat index space suits a caller that just matches names. Exposing the references and letting callers cast rows themselves would spread the Tours-versus-int typing rule into every caller, so I keep that rule in one place.

Then the component's own path can use the same setter. Initialize builds its durable names from ChooserColumns plus NODA and STOPS instead of rebuilding the chooser. Start turns the fills into an array parallel to ChooserColumns, holding the Locate result or null, and Process loops over it and calls SetChooser for each entry that is not null. A single path keeps the in-component fill and the external fill from drifting apart.

Some edge cases need care. The cast changes from Convert.ChangeType, which rounds, to (int), which truncates; the integer chooser columns should hold whole numbers, so this should not matter, but fractional input would now truncate instead of rounding. An index at or past the end of ChooserColumns makes SetChooser return without writing anything, so callers have to pass indices they got from ChooserColumns. If a name appears in more than one reference, ChooserColumns lists it more than once, and locating by name fills every copy, as the old loop did. SetChooser still assumes each reference has a first row in AllData, as Process did before.

Tests should check that SetChooser on a column in Tours stores a double and on a column elsewhere stores an int in the right reference and position, that ChooserColumns follows the reference order, and that mode choice results stay the same after the refactor. The usual workplace location run, with its logsum model handed over from script, exercises the external path end to end.